The DeviceN colour-space code still calls the document object through accessor names that the rest of the colour and shading code no longer uses. These cover reading a referenced object, resolving an ICCBased alternate space and converting CMYK to RGB. It should go through the same document API as the separation, pattern and shading code, so it stays consistent and builds with it. Colour output must not change.

DeviceNColorSpace uses the document object in three ways. It reads a referenced stream, which may be the alternate colour space array or an ICCBased object behind an indirect reference, via decoder.ReadObject. It asks DecoderRef.GetICCAlternativeSpace for the alternate space of an ICC profile. When the alternate is /DeviceCMYK with four component values, it converts through DecoderRef.cmykTable.ConvertPixelsToRGB. The shading, pattern, content interpreter and Lab/separation code now call GetStreamByNumber, GetIccColorSpace and CmykConverter.ConvertPixel on the document. This class is probably the one place left behind, and its old names likely no longer resolve. I will point each call at the matching accessor rather than add aliases on the document, since aliases would keep two names for one operation.

Behaviour has to stay identical. The "R" reference checks, the fallback when the referenced object has data but no dictionary, and the four-value CMYK branch scaled by 255 are all unchanged. I won't touch the unclear PdfUtil.cIsInteger helper here. Any other callers of the old names still need checking. A test should render a DeviceN colour with a /DeviceCMYK alternate and one with an ICCBased alternate given by indirect reference. It should confirm the RGB matches a plain CMYK conversion and that the alternate space name resolves the same way.